The inlet pressure validator calls its minimum-limit comparison `ComparisonType.LessThan`, which no longer matches the shared range-validator vocabulary used elsewhere. The limit should be stated as an inclusive minimum of 1 atm, so that atmospheric pressure itself passes and anything below is critical.

The inlet pressure property gets a `StaticRangeQValueValidator` in atm with a single critical minimum of 1. Its comparison is written as `ComparisonType.LessThan`, which describes the failing condition rather than how the bound treats its own value. Other validators across the project are moving to a single scheme: `LimitType.Minimum`/`Maximum` and `ComparisonType.Inclusive`/`Exclusive`. Those names probably mean the old `Min`, `Max`, `LowerLimit`, `UpperLimit`, `LessThan` and `GreaterThan` forms are going away. This call already uses `Minimum`, so only the comparison needs updating.

The message "Must be atmospheric pressure (#limit#) or greater" makes clear that exactly 1 atm is valid, so the bound is `Inclusive`, not `Exclusive`. A test should pin the boundary: 1 atm raises no critical status, and a value just below it does. Because the validator is built in atm, it is worth checking the same boundary with input in another pressure unit. Any remaining calls that use the old enum names elsewhere still need a look.